In the image-view code that reads pixel data from a memory-mapped file, `mapViewAddress` is repeatedly cast to `IntPtr` even though it already is one. This happens when unmapping the view, when passing the view plus an offset to `WritePixels`, and when copying bytes out with `ExternalCallHelper.IntPtr2Bytes`. The casts add noise, trigger redundant-cast warnings, and suggest to readers that the variable has some other type. The wanted outcome is the same behaviour with the needless casts gone, so the mapping and unmapping code is easier to read and review.

Several methods in this file follow the same pattern. They map a view of a file, read a header with `Marshal.Copy(mapViewAddress, headBuffer, 0, headBuffer.Length)`, and often unmap that view and reset `mapViewAddress` to `IntPtr.Zero`. Then they either write pixels straight into `m_wbBitmap` or copy the image bytes into a managed buffer, and finally unmap in a cleanup block. Every place except the `Marshal.Copy` call that passes `mapViewAddress` onward writes `(IntPtr)mapViewAddress`, both in `MemoryHelper.UnmapViewOfFile` calls and in `mapViewAddress + offset` expressions.

The variable is already an `IntPtr`. It is compared with `IntPtr.Zero`, assigned `IntPtr.Zero`, and handed uncast to `Marshal.Copy` as the source pointer. The cast therefore changes nothing at runtime, but it costs something in reading. Anyone scanning the unmapping code could reasonably wonder whether the variable holds a raw `long` or a `UIntPtr`, and whether the conversion might truncate on a 32-bit process. The analyzer also flags each one as a redundant cast, and that buries warnings that matter.

I considered a few other routes. I could rewrite the offset arithmetic as `IntPtr.Add(mapViewAddress, offset)`, or wrap the map/copy/unmap sequence in a helper, since the same shape appears in at least four places. Both are larger changes with their own review cost, and neither is needed to remove the noise. The `IntPtr + int` operator is what the current expressions already resolve to, so dropping the cast keeps exactly the same overload. I am deliberately keeping this to deleting the casts and leaving the structure, the exception handling and the duplicate unmapping logic alone.

Precedence is the one thing to check carefully. In `(IntPtr)mapViewAddress + offset`, the cast binds tighter than the addition, so the expression was always "cast the pointer, then add the offset". With the cast gone, `mapViewAddress + offset` is the same `IntPtr` addition on the same operands. The type of `offset` does not change either. Whatever overload compiled before, with an `IntPtr` on the left, compiles identically now. The `(int)imageLen` casts are a different matter. There `imageLen` is probably a wider integer, and the comment about limiting a single copy to `int.MaxValue` bytes documents a real narrowing, so those casts stay. The `nWidth` and `nHeight` rectangles and the stride arithmetic on `m_wbBitmap` are untouched.

Nothing outside this file needs to change. `MemoryHelper.UnmapViewOfFile` and `ExternalCallHelper.IntPtr2Bytes` already take `IntPtr`, and their signatures stay as they are. It is probably worth a quick search of the rest of the project for the same `(IntPtr)` pattern on variables that are already pointers, but that can be done separately. In the paths that reset `mapViewAddress` to `IntPtr.Zero` after reading the header, the later `!= IntPtr.Zero` guard in the cleanup still prevents a double unmap. Nothing about that logic moves.

Because this is purely syntactic, the main check is that the project builds with no new errors and with the redundant-cast warnings gone for these lines. Beyond that, any existing tests that load an image through these paths should keep passing unchanged. That means both the direct `WritePixels` route and the route that returns a byte array. A useful test would load a known mapped image at a non-zero offset and compare the returned bytes or bitmap pixels against the expected data. That pins down that the pointer arithmetic still lands on the same address.